In the live room's operation bar, the camera and screen-share buttons only announce that they were clicked, and there is no microphone button at all. Nothing actually turns the camera or mic on or off from here, and screen sharing never asks the teacher what to share. The bar should toggle the camera and the microphone itself and keep its on/off state in step. Screen share should stop when it is already on, and otherwise let the teacher pick a window or screen before starting. If another participant is already sharing, screen share should not count as on. The live room must actually respond to these buttons.

Right now LiveClassDealVModel wires StartCameraShareICommand and StartScrShareICommand to nothing but a LiveDealStatus invocation with the matching LiveDealType. The view model holds the _camerashare, _micshare and _scrshare flags, but these commands never act on the devices or flip those flags. There is no mic command, even though a Micshare state exists. Whatever listens to LiveDealStatus is left to do the real work, and the state the bar binds to can drift. I want the device work to live with the live room. LiveDealStatus should go back to being a notification for the UI.

For camera and mic I'll route through the DealDevice helper. The camera passes the negated Camerashare, and the mic passes null for the camera plus the negated Micshare, so only the one device is touched. After that each raises its LiveDealStatus, and I'll expose a new StartMicShareICommand so the view can bind a mic button. I'm not adding a separate mic-toggling path, because DealDevice already takes both devices and probably keeps the flags and the engine calls in one place. That still needs a look.

Screen share gets its own method. If Scrshare is on, it calls StopScrShareCommand. Otherwise it builds a SelectScreenCaptureVModel and sends it through Messenger on MessengerWindowEnums.ScreenCapture_Window so the picker window opens modally. Then it reads SelectedInfo. That view model has to be filled in to list the engine's capture sources through TXTRTCHelper and record the chosen one on selection. If the user closes the picker without choosing, SelectedInfo is null and I return early, so no status is raised. Otherwise I note IsAvailableScreenCapture beforehand and hand the source to StartScreenCaptureAction with true. Scrshare is set only if no one else was sharing before and capture is available afterwards. That way a failed start, or another sharer, does not leave the button looking active. The stop and start branches both end by raising LiveDealType.Scrshare.

Tests should cover several cases. Each camera or mic command should call DealDevice once with the negated current value, touch only its own device, and then raise its own LiveDealType. A cancelled picker should leave Scrshare unchanged and raise nothing. Sharing while already on should go through the stop path. Scrshare should stay false when IsAvailableScreenCapture was already true before starting.